When a registry item's ClassId is not all upper case, the client's Get and GetAsync paths never find their cached result. Every call rebuilds the entry, and a repeat call can fail on a duplicate key. Repeat lookups should hit the cache for any casing of the class id.

Both caching paths build a fresh dictionary, copy the existing entries into it, add the new result and then publish it with a single reference assignment. The trouble is the key. The add uses clientRegistryItem.ClassId, but the lookups read the cache with the upper-cased argument. If the stored ClassId has lower-case letters, the lookup misses every time and the result is rebuilt. On the second miss, Add finds the ClassId key already in the copy and throws. The same mismatch exists in the sync path and in the path that publishes _getAsyncCache, so I fix both the same way.

I key the entry with classId.ToUpperInvariant(), the form the lookups already use. I could instead make the lookups use the registry item's ClassId, but the lookup runs before the item is resolved, so that doesn't fit. A case-insensitive comparer is another option, but it would change how the copy is built. Add can still throw if two callers race past the lookup. I still need to check what guards against that.

A test should register a mixed-case ClassId, call Get twice, and check the second call is a cache hit that does not throw. It should do the same for GetAsync. It should also check that different casings of the argument resolve to one entry.